The QR code settings control writes the default key out as a literal in three places: when a configuration without a key is loaded, when the "default key" button is clicked, and when building the code that switches a reader back to the default. If the encoder's default ever changes, these copies would silently diverge. The control should always use the same default as the encoder.

Right now the control repeats the same hex string three times. The configuration setter uses it as the fallback when `value.SecureKey` is null. `btnDefaultKey_Click` puts it into `secureKey`. The reverse-case handler passes it to `GetChangeSecureKey`, building an encoder from the key currently shown. The value and its meaning already belong to the encoder. Because the project changes nowhere else, `WELDERIX.Parsec.QRCode.QREncoder.DefaultKey` is probably already there for this. I'll reference that member in all three places instead of adding a private constant to this control. A local constant would remove the repetition but would still leave a second source of truth next to the encoder.

Behaviour should stay the same as long as `DefaultKey` holds the same value as today's literal. That is worth confirming before relying on it. The null fallback still only fires when no key is set. A test should check three things. Clicking the default-key button leaves `secureKey.Text` equal to `QREncoder.DefaultKey`. Loading a configuration with a null key shows that same value. The reverse-case code is built with `QREncoder.DefaultKey` as its target key.